The test engine always creates its working directory as a fresh random folder under the temp path. Tests that need a second engine on the same directory cannot do that today, for example to check that saved projects or settings are picked up again. The fixture should let a caller choose the directory.

Right now the TestEngine constructor sets Root unconditionally to the temp path plus "obmerel-test-" and a new GUID, followed by a directory separator, and then creates that directory. Every engine therefore starts with an empty, unique folder. That rules out tests that want a second engine to open whatever an earlier one left on disk. I'm adding an optional root parameter at the end of the constructor's parameter list, defaulting to null, and falling back to the GUID path when it is null. Placing it last with a null default leaves every existing caller unchanged.

Callers need to pass a path ending in a separator, because other code probably builds paths by concatenating onto Root. I won't normalise the value for them. Directory.CreateDirectory is harmless on a folder that already exists. I still need to look at whether disposing the engine deletes Root, since that would wipe a shared folder before the next engine opens it. A test should build two engines on one root and confirm the second one sees the files the first wrote.